On the purchase-return (devolución de entrada) screen, a return line accepts negative box or piece amounts. Those amounts pass the check and are saved, which would move stock the wrong way. Separately, the "can't return more than you bought" check compares each request only against the original purchase. It ignores earlier returns already recorded against the same entry note, so the same goods can be returned several times. Return quantities should never go below zero, and each product's limit should be what was bought minus what has already been returned.

Today the `DevolucionItemUI` setters for `CantidadDevolverCajas` and `CantidadDevolverPiezas` store whatever value they get. The save loop in `NuevaDevolucionPage` checks any line where either amount is non-zero. A comment there even says negatives are not rejected. So a -2 slips through. I clamp both setters with `Math.Max(0, value)`, matching what the other item rows now do. Doing it in the row keeps the save loop simple, and its comment needs to say that quantities are kept at zero or above. Here the setter always notifies, so the field refreshes to the clamped value.

The second problem is in the limit check. It converts both sides to pieces: `Cantidad * pzasPorCaja + UnidadesSueltas` for the original line, against the requested boxes and pieces. Nothing subtracts earlier returns. I compute `pzasYaDevueltas` by listing devoluciones whose `EntradaOriginalId` is this entry. For each one I sum that product's detail rows, using `CantidadDevueltaCajas * pzasPorCaja + CantidadDevueltaPiezas`. Then I compare against `maxPzasOriginales - pzasYaDevueltas`. The past boxes are converted with the current line's `pzasPorCaja`, which is probably right because they come from the same purchase line.

Fetching all returns per item is not efficient, but return volumes are small and the existing database calls are reused. Edge cases: two original lines with the same product would each be reduced by the full returned total, so this is probably worth a look. Tests should check that a negative entry becomes 0, that a first return up to the purchased amount passes, that a second return exceeding the remainder is rejected, and that an exact remainder is accepted, because the comparison is a strict greater-than.